The base item component has two public fields with opaque names, `aq` and `ar`. One is the angle an item tilts toward, and the other is the spawned water-wave transform. Subclasses read and write both, and nobody can tell what they mean without tracing usages. They should get descriptive names. Nearby cleanups are wanted too: an unneeded cast on instantiation and a hard-coded explode sound name.

Right now the base component declares `public float aq` and `public Transform ar` next to `inWater` and `waterHeight`. From the subclasses, `aq` is the target rotation that `ap` is lerped toward with `Mathf.LerpAngle`. It is set to 45 when a test tube comes into contact and reset to 0 when it empties or leaves. `ar` holds the `efc_water_wave` object spawned in `AddWaterLine` and gets moved along with the item's X. I'll rename them to `targetTiltAngle` and `waterLine`. These are public fields, so every subclass that touches them has to be updated: the test-tube fill logic, the animation reset, the water-line spawn, and the X setter. Other references probably exist elsewhere, maybe in serialized prefab data, and still need a search. If Unity serializes these fields, renaming them can drop saved inspector values unless `FormerlySerializedAs` is added, so I need to check that.

While I'm here, `Object.Instantiate(prefab)` already returns a GameObject for a GameObject argument, so the cast can go. Both literal `"sound_explode"` calls should use `AudioConst.EXPLODE`, and I have to confirm that constant holds the same string. The behaviour shouldn't change. A quick check is that tubes still tilt and reset, the wave follows the item, and explosions still play their sound.